UserDrawnButton's Flat and FlatTool styles draw nothing today. A Flat button should show its BackColor face inside a darker border, lighter when hot and darker when pressed, with its text. A FlatTool button should show that face only when hot, pressed or focused with DrawFocus on, and otherwise blend into its parent. Tests should cover both looks.

In the paint Select Case, Style.Flat and Style.FlatTool are empty cases, so these buttons paint no face, no border and no text. The two styles differ only in when the face is hidden, so one shared branch fits better than two copies. Flat follows boolHideNormal like the System style. FlatTool hides unless DrawFocus is on and the button is focused, since ToolButton keeps a focused Normal face. When hidden in the Normal or Disabled state, the branch paints the parent background. Otherwise it clears to BackColor, lerped toward white when Hot and toward black when Pressed, and draws a one-pixel border lerped further toward black. The text, the RenderButtonState event and the focus cue follow the same order as the Plastic branch.

For the tests I need two helpers in the shared test module. Fire invokes a protected method such as OnMouseEnter by reflection and then pumps messages, so hot state can be driven without real input. CountNear counts the pixels in an area within a tolerance of a colour, so the test can check that text was drawn without matching exact glyphs. The tests should pin down the face colour, the darker border, the presence of text, and that FlatTool shows white at rest but its face once Hot.